When a testbench's default serial mode is set to Auto, or is a mode the connected interface can't handle, starting the testbench misbehaves. An unsupported mode can surface as an unhandled exception. Auto should keep whatever serial mode the interface already uses. An unsupported mode should fail the start cleanly with a readable error message naming the interface and the mode.

InitDefault currently passes Com.DefaultSerMode straight into Com.EnableDeviceSerial and returns false only if that call returns false. Nothing special happens for SerMode.Auto, so Auto is handed to the interface as though it were a concrete mode. If an interface rejects a mode by throwing NotSupportedException, which it probably does, the exception escapes InitDefault instead of becoming a failed start. I will resolve Auto to Com.DeviceSerial before the call so the interface keeps its current mode. I will wrap the call so that a NotSupportedException publishes an MsgType.Error naming Com.GetType().Name and the mode, then returns false. I am not checking support up front, because the interface itself is what knows its capabilities.

The rest stays as it is: the slave address setup, and the ReadBytes probe with its "doesn't answer over" message. I still need to confirm that every ComBase implementation throws NotSupportedException rather than returning false. Tests should pin down three cases: Auto leaves DeviceSerial unchanged and the start succeeds; an unsupported mode returns false with the error message; a supported explicit mode still works.